The property viewer presenters find their property definitions through several unrelated key holders. Some use GnssPositionUtilsKeys, some PropertyDefinitionNames, some ResourceCategories, one uses a local TimePeriod value, and the GNSS kernel result presenter uses nameof on GNSSKernelResultViewModel members. This makes it hard to tell which key belongs to which definition, and it ties the lookup to view-model member names. I want all presenters to take their keys from one shared place. The static-as-kinematic reference solution kinds should also get short, plain names: Undefined, First and Previous. Visible behaviour must not change.

The GNSS kernel result presenter builds its definition list in a fixed order. It first adds the time period rows through GetPropertyDefinitions(TimePeriod). It then fetches nine definitions for each of three statistic groups: the static solution, the first solution and the previous solution. Each group covers standard deviation, average and RMS error, each for easting, northing and height. Every fetch passes nameof(GNSSKernelResultViewModel.…) as the key. The fetched definitions are stored in fields, which UpdateCoordinateOrder reorders with EnsurePropertyOrder. The visibility code then switches on StaticAsKinematicReferenceSolutionKind to decide which groups to show. The sibling presenters do the same kind of lookups, but each draws its keys from its own holder: GnssPositionUtilsKeys, PropertyDefinitionNames, or ResourceCategories for the mesh appearance, colour, scan and meshing categories.

What I want to fix is that the keys are scattered. A key is really the name under which a definition is registered. Using nameof on a view-model member makes that name depend on a property name, which only happens to match today. I am bringing all keys into one shared key class. TimePeriod, Descriptions, ProcessingParameters, Easting, DerivationStatus, the ResourceCategory_* entries and the rest will then read the same way in every presenter.

For the 27 statistic lookups I am replacing the nameof expressions with the same text as string literals. The other option is to add 27 more constants to the shared class. These names are used only here and follow a strict pattern, so I would rather not grow the shared class with them. The literals keep exactly the values that nameof produced, so every lookup resolves to the same definition. The cost is that renaming a view-model member will no longer break the build. That is acceptable, because what has to match is the registration name, not the C# member. I should still check that the definitions are registered under these exact strings. I also need to see what GetPropertyDefinition returns when a key is missing. A null would only show up later, inside EnsurePropertyOrder or SetVisibility.

I am renaming the enum members to Undefined, First and Previous. The old names were None, KinematicFirstStaticSolution and KinematicPreviousIteration. The presenter's cases map across one to one. The coordinate-order switch handles First and Previous. The visibility switch handles Undefined, First and Previous, and any other kind still goes to default, which leaves visibility as it was. The enum declaration itself and every other user of it have to change together. I also need to check whether the kind is persisted or bound anywhere by name, such as in settings, a project file, XAML or resources. If it is, stored text like "KinematicFirstStaticSolution" would stop parsing. Numeric values are unaffected as long as the member order stays the same, and I will keep it that way.

Outside this file, every presenter that used the old holders needs its lookups switched to the shared keys. That includes the GNSS position presenter, the MVS processing presenter and the surface/mesh property viewer. After that I can remove the old holders or reduce them to aliases, once nothing else refers to them. The key values must be identical to the old ones, including any odd spellings such as SourcePointEllipsoidalHeigt. Without that, some lookups would silently stop matching.

For tests, I want each of the 27 statistic keys and the time period key to resolve to a non-null definition. The definitions must still appear in the same order: time period first, then the three groups, each as standard deviation, average and RMS error, and each as easting, northing, height. For each of Undefined, First and Previous, the test should check which groups end up visible. It should also check that swapping the coordinate order reorders easting and northing only within the active group.